The command-escaping helper in the build tasks is hard to read. Its loop locals have one-letter names, so it is not obvious which index marks where copying resumes or which character is being examined after a '$'. A few similar throwaway names in neighbouring tasks have the same problem. I want clearer names so the escaping and rebuild logic can be reviewed and maintained safely, with no change in behaviour.

EscapeCommand walks the string from one '$' to the next. For each one it copies the text between the last copy position and the '$', then looks at the following character (or '\0' at the end of the string). "${" becomes "$$" and only the '$' is consumed, so the '{' is copied later. When translateMakeTokens is set, "$<" and "$*" become "$in", "$@" becomes "$out", and any other '$' becomes "$$". When it is not set, the copy position stays on the '$', so it passes through as is. A final append copies the remainder. All of this hinges on `m` (where copying resumes) and `n` (the character after the '$'), and those names hide it. I rename them to `copyStart` and `nextChar` and leave every comparison and offset exactly as it is. I am not restructuring the loop, because that would risk the subtle next+1 versus next+2 consumption.

Elsewhere in the task set I rename `timeA` to `outputTimestamp` in the timestamp check and `dummy` to `sentToAdvancedSink` in OutputSyntheticMessage, for the same reason. Tests should pin the output unchanged: "${x}" gives "$${x}", "$<" and "$*" give "$in", "$@" gives "$out", "$a" gives "$$a" with translation and "$a" without, and a trailing '$' is handled too.